In the self-check that scans cached directional charts, the counter used for the "reverse each stroke while retaining diagonals" check is called `reversals`. It actually counts notes with odd direction values, which are diagonals. The name misleads anyone reading or changing the check. It should be renamed to say what it counts, with no change in behaviour, in line with the other naming cleanups in the self-tests.

The check loops over cached analyses matching "*-v5.json". For each directional chart it adds `directional.Count(n => n.direction % 2 == 1)` to a counter named `reversals` and increments `charts`. The final check passes when `reversing && reversals > 10`. The comment next to it already says an odd direction is a diagonal and that the sum counts diagonals left after the reversal rule. Reversal itself is tracked separately by the `reversing` flag. The counter name is simply wrong. It reads as a count of reversals, so someone could "fix" the threshold or the counting logic by mistake.

I am renaming the local to `diagonals` in three places: the declaration alongside `charts`, `checkedPairs` and `diagonalPassages`, the accumulation, and the `Check` condition. I am not touching the threshold, the parity test, the message text or the loop. Those are right, and only the label is off. I considered renaming `reversing` too, but it does describe the reversal property, so it stays. The rename is purely local, so nothing outside this method has to change. The observable outcome should be identical: with no matching cache files the counter still stays zero and this check still fails, as the comment says. No new test is needed. The existing check itself still pins the behaviour, and a compile plus a run of the self-checks with the same cache should report the same results.